The collection handlers compare against ChangeType member names that vary from file to file (Add, Insert, kInsert, added, Delete, kDelete, DeleteCollection). These no longer line up with the enum in PersistenceDataTypes.ChangeDescription. The time-event collection should react to added and deleted notifications again, consistent with its sibling collections.

Right now this handler for time events under a controller branches on ChangeDescription.ChangeType.Add and ChangeType.Delete. For an add, it skips the event if it raised it itself or if the event belongs to another controller. Otherwise it fetches the item through TopObject.Factory.GetTimeEvent and adds it. For a delete, it removes the item without checking the parent and drops the factory entry. The enum members it uses don't match the chgAdded and chgDeleted naming that the other persistence collections and the BLogic change dispatcher are switching to. So this file has to follow suit, or it won't compile against the enum, or it won't match the events at all.

The fix is only to point both comparisons at chgAdded and chgDeleted, leaving the branch bodies as they are. Other files still probably use the old names and need to be checked, and anything mapping DeleteCollection should now use chgDeleteNew. A test should raise an added event from another sender with a matching parent and confirm the item appears. It should then raise a deleted event and confirm the item is removed from both the collection and the factory.